Three bugs in the photography code. When the take-photo keyboard shortcut is used by a sim who has no camera, or who lacks the Photography skill while such sims are not allowed to use the shortcut, nothing usable comes back, yet it is still queued, which can error. When a sim poses together with a friend, the route is built for the wrong sim. And posing sims switch between idling and posing every update instead of holding each state for its timed duration.

GetBestInteractionForTakePhoto returns null on purpose when the actor has no camera, or lacks the Photography skill while kAllowSimsWithoutSkillToUseKeyboardShortcut is off. OnTriggerTakePhotograph hands that result straight to Actor.InteractionQueue.AddNext. Checking for null at the call site is the smallest fix. Returning null is the right signal for "nothing to do" here, so the helper stays as it is. Its comment needs updating so it no longer says the caller skips the check. In the pose-together branch, PoseTogetherRoute comes from FriendOfPosee.CreateRoute(). The route is about placing the posing sim next to the friend, so it should probably belong to Actor. I still need to look at where the route is planned and followed to confirm Actor is the sim that moves.

The pose loop calls GoToState on every pass, stepping mCurrentState modulo State.StateCount. So the pose changes each tick and mCountdown is ignored. I'll make the step happen only when mCountdown <= 0f and reword the comment to match. This assumes GoToState resets mCountdown and something counts it down each tick, which I still need to check. If nothing resets it, the gate would do nothing after the first expiry. Tests should cover three things: the shortcut for a sim with no camera queues nothing and does not throw; a posing sim keeps its state until the countdown runs out; and the pose-together route is owned by the actor.